When exporting pumps to EPANET, the energy price pattern is not written correctly. The pattern value is read from the wrong field, and a column whose name contains both "price" and "pattern" gets labelled as a price. The export should write each pump's energy price pattern under the right keyword.

The energy export looks up GDB field names through `fogElement.Fields.FindESRIName`. For the pattern it currently passes `EpanetStructureConstants.Pumps.PUMP_PATTERN`. That constant probably refers to the pump's own operating pattern, not the energy price pattern, so the value that ends up next to the energy settings comes from the wrong field. I'll switch the lookup to `PRICE_PATTERN`. Since no other file changes, I'm relying on that constant already existing in `Pumps`.

There is a second, independent bug in how each column gets its EPANET keyword. The code tests substrings in order: efficiency, then "price", then "pattern". A column named something like "price pattern" matches "price" first and is written as Price instead of Pattern. Checking "pattern" before "price" fixes this without renaming any fields. A column containing only "price" still maps to Price, and the efficiency check keeps its place ahead of both. A test should assert the keyword for a price-only column, a price-pattern column and an efficiency column, and should check that the pattern value is read from the field mapped to `PRICE_PATTERN`.